Saving a document to XML is broken: the writer still refers to members for the font colour, the text font and the judgement matrix set under names the document no longer provides, so it does not build. It should write the same elements as before, fontColorR/G/B, fontName, fontSize and the matrix flag, taken from the document's current members.

The XML writer fills fontColorR, fontColorG and fontColorB from FontColor, fontName and fontSize from TextFont, and decides the "matrix" flag from MatrixSet. The document probably exposes these values now as TextColor, FontText and Matrixs. The header writer in the other file is being moved the same way, from private fields like fontColor and backColor to properties like BackColor and NodeColor. So the fix is to point each reference at the member that exists, not to add aliases under the old names, which would leave two names for one value.

The logic stays as it is. Only R, G and B are written, so alpha is still dropped. The flag is "true" only when Matrixs is not null and isSaveMatrix is set, and only then is Matrixs.WriteXml called. I still need to check that Matrixs has the same WriteXml(xmlDoc, isSaveMatrix) signature, and that FontText is a Font, so that Name and Size still apply. A test should save a document with a known text colour, font and matrix, then check the element values and the matrix flag. It should also check that the flag comes out "false" when there is no matrix or isSaveMatrix is off.